Mobile remarks cannot report a reading confirmation URL the way other reading-confirmation remarks can, so any code that works through the reading-confirmation remark interface has no way to get the link for a mobile remark. Mobile remarks should return the same URL that their remark group produces through the shared impact logic. Separately, the project is moving to the name Loaded for the object source that marks items coming from storage, and mobile remarks, including their loading comments, should follow that naming so behaviour stays as it is.

Today the loading constructor of MobileRemark fills its status updates, categories, registration options and tags with ObjectSource.Database, and only then attaches the Modified handlers. The comment there explains why: attaching a handler first would mark every loaded remark as modified. The copy and clone routine does the same for the new object's collections. Other classes, such as Remark and the new ApplicationGroup and DirectoryServiceSources, now pass ObjectSource.Loaded. So MobileRemark has to use that name too, and its comment should say Loaded as well, or it will describe something that no longer exists.

The rename is only a change of name. The order stays the same: items are added first, handlers attached after, then MarkAsLoaded is called. So loading still records no property change and no publication need. I am not going to change how the clone path treats its items in this step. Clones and copies go on adding items with the same source as loading does, just under the new name.

The missing piece is the reading confirmation URL. MobileRemark already takes part in reading confirmation. It hands IsReadingConfirmationCountRefreshRequired and the impact update to Impacts, passing its remark group. The natural fit is a GetReadingConfirmationUrl that implements IReadingConfirmationRemark.GetReadingConfirmationUrl and simply returns Impacts.GetReadingConfirmationUrl(RemarkGroup). Building the URL inside MobileRemark would copy logic that belongs with the impact handling and could drift from the other remark types. Because the URL depends on the group, not on the single remark, passing RemarkGroup is the right input. I'll place the new function next to the other reading-confirmation helpers so the class stays easy to read.

I still need to check two edge cases. First, what Impacts.GetReadingConfirmationUrl does when RemarkGroup is Nothing, for example on a remark that is not yet attached to a group. Second, whether the interface member already exists or has to be declared along with this work. Any other implementers of IReadingConfirmationRemark would need the member too. Every remaining use of ObjectSource.Database elsewhere in the project has to move to the new name, or the build will break.

For tests, I want a loaded mobile remark with items in each collection to come out not modified and not needing publication. A Copy or Clone should carry over the same items as before. The URL method should return exactly what Impacts.GetReadingConfirmationUrl gives for the remark's group. Called through the IReadingConfirmationRemark interface, it should give the same result as a direct call.